The survey-server jobs have almost no automated tests. Today only the survey-folder setup for a LIFEGUIDE project is covered. Choosing a project, loading groups and responses, backing up and restoring from a backup, and fetching participant info all talk to the survey server and write files that later steps depend on, yet nothing checks them. I want tests against the fake survey server for each of these flows, including the error messages users see for unknown surveys, missing permission and surveys without a token table. Without them, regressions in these paths go unnoticed until a user hits them.

The test class already has a working harness. SURVEYSERVER stands up a fake server and START wires the application to its link and returns a root folder. DIALOGS scripts the answers to prompts and records the messages shown. The one existing test uses these to check that a LIFEGUIDE selection creates its folder under ENQUETES. Everything else that goes to the server is untested: SelectPROJECT for real surveys and merge folders, the menu action that loads the project database, LOADGROEPENifNotLoaded, MENU_LOADresponses, the BACKUP jobs and GetUserInfo. I want to cover these through the same harness rather than build a second one, so the tests stay consistent and cheap to write.

For project selection I test two paths in one test. Picking an existing merge folder should leave ENQSID at "0" and set CURRENTENQDIR to the folder name. Picking "Welzijn voormeting(123456)" should split the display text into ENQSID and ENQNAME and create the survey folder. The folder name is probably built from host, user, id and name, so I assert on its start and end rather than the whole string, because the middle likely holds something time-dependent. I also check that ENQUETELISTRAW includes the chosen survey and leaves out 654321, so the filtering to the user's chosen surveys is pinned.

For loading data I go through the real menu item under "Selectie" instead of calling the method directly. That way the wiring of the first drop-down entry is covered too. The test then reads GROUPS.XML and checks the group order and the question names within Stemming. It also parses all four short and long response files with the existing ConvertDelimitedCSV helper. The short and long files should differ only in how answers are shown, code "V" against label "Vrouw", and the row count and KEY header should match across all four. Finally the loaded flags and the grid rows, headed by an empty first row, show that the user actually sees the groups.

The error paths matter as much as the happy ones, because users only see a short message there. An unknown survey id should give " geen data" and write no GROUPS.XML. A survey owned by another user, tried as demouser, should give the "hebt u wel het goede project gekozen?" hint and write no response file. A survey without tokens should say " Geen Token Table" and leave no USERINFO.TXT. I assert exact message texts, leading space included, since those strings are what users read.

The backup test runs BACKUPjob with scripted answers. It expects a dated folder holding one user folder, which holds one survey folder with exactly six files. I sort the file names ordinally so the list comparison does not depend on the file system. Then Selectjob should restore from that backup: BACKUPDATUM and CURRENTENQDIR point at the backup and LABELS resolve, for example "ENERGIE[SQ004]" maps to "-". The grid shows the same groups, which proves the backup files are enough on their own. The date comes from Now, so a run across midnight could in theory flake; I accept that.

Whether these pass depends on the fake server returning matching fixtures: the two surveys, three groups, nine participants and the permission rules for demouser. Those fixtures may need extending alongside the tests, and I still need to check that. The PROJECT and GRID helpers the tests use may also need adding to the test class if they are not there yet.